The routine in frmConnection that enables or disables the Open and Close connection buttons spells out the same long "is a link up?" test twice. It compares ConnectionStatus against five connected states (GSM, XBee, RS232, WSL868 in use, BITxxRM) in two separate places. When a new connected state is added, someone will update one copy and miss the other, and the two button decisions will disagree. Open must stay disabled whenever any link is up, because a second Open would build a second port on the same device. Behaviour should not change.

Today the method checks m_CInterface.ConnectionStatus against GSM_CONNECTED, XBEE_CONNECTED, RS232_CONNECTED, WSL868_CONNECTED_IN_USE and BITxxRM_CONNECTED, joined with Or. If any match, it disables tsbuttOpenConnection and enables tsbuttCloseConnection. Further down, after other UI updates, it runs the identical five-way Or again to set the same two buttons. A comment already admits this repeats the earlier test and gives the same result. So the real risk is drift, not a wrong result today: the list of connected states lives in two places.

I will compute the condition once into a local Boolean just before the first If, with a comment saying why it matters: a second Open on a live link would create a second port on the same device. Both Ifs then test that local. Both checks sit in the same method, so a local is enough. A shared helper or property on CInterfaces might be cleaner long-term. But nothing shown suggests other callers need it, and keeping it local avoids touching another class. I keep the non-short-circuit Or rather than switching to OrElse. The operands are simple enum comparisons, so the result is the same, and changing the operator is outside the aim here.

The one behavioural edge is timing. The old code read ConnectionStatus ten times, and the new code reads it five times. If anything between the two checks can change the status, the second block would now act on the earlier value. That could happen through something in the intervening code or through another thread updating m_CInterface. I still need to look at the code between the two Ifs to confirm it only touches controls and not the connection. If it does touch the connection, the value has to be re-read there instead.

A test should cover each of the five connected states and at least one non-connected state. It should confirm that Open is disabled and Close enabled exactly for the connected ones, and that the second block agrees with the first. Nothing else should need to change.